A trap in the inventory slot, and in the teammate-shared bag, shows an empty point label. The turret's list of traps already shows each trap's attack, such as "공격력 20". Traps should show that same attack wherever their point is shown, so players can compare them at a glance.

Today this method takes a point from `offence` or `defence`, using weapon versus non-weapon. A trap is not a weapon, and it is probably not equipable, so it falls into the `!data.IsEquipable()` branch and returns `data.GetCompletePoint()`. For a trap, the slot then shows nothing. The trap's attack lives in its first property, not in `offence`. I return early for `ItemType.TRAP`, before the equipable check, and format it the way the turret's list does: the property name from `optionData.GetPropertyName()`, a space, then the floored value. Changing `GetCompletePoint` instead might change other places that use it, so I keep the fix local. This assumes every trap has at least one property, with attack first. That still needs a look against the item table.

The item-popup test now expects "공격력 20" in the slot for item 501. The team test should also check that a shared trap's bag point reads "공격력 20", since that label probably comes from this same method.